UnlockItemControl, which fills the reward card with an icon, info text, count and "x" label, is hard to read. Two internal methods have names with a stray "p" (ShowpArmor, ShowpMoney). ShowBoost and the money method take parameters named p, p_2 and temp, which say nothing about what they hold. A few short-lived local variables add noise too. The class should be easy to read at a glance and its callers easy to understand. What each method shows on screen (sprite, sizing, scale, label texts) must stay exactly the same.

Right now ShowBoost(string p, int p_2, string temp) hides the gun icon and shows the item icon. It sets the item sprite to p, checks the atlas, makes the icon pixel-perfect, writes temp into lbInfo and p_2 into lbNum, and sets lbX to "x". ShowpMoney(string p, int p_2) does the same, except lbInfo and lbX are set to empty. In both, p is the sprite name and p_2 is the count. The gun method and ShowpArmor each build a Vector3 local only to assign it once to iconGun.transform.localScale: (1,1,1) for guns, and (-1,1,1) for armor, which mirrors the icon after SetDimensions(300, 160). None of this is wrong. It just reads poorly.

I'll rename the parameters to iconName, count and info. I'll also drop the stray "p" to get ShowArmor and ShowMoney, which matches ShowBoost. The scale locals get inlined into the assignment. I could keep the old method names and only rename parameters, since that would leave callers alone. But the "p" looks like an accident, and the methods are internal, so every caller is in this assembly and easy to find. I'd rather fix the names now than carry the inconsistency.

Renaming the methods means every call site of ShowpArmor and ShowpMoney has to be updated, or the build breaks. I still need to search the project for them. Parameter renames only matter if a caller passes named arguments, which seems unlikely, but the same search will show it. Nothing else changes. The armor's 300×160 size and -1 x scale stay as they are, and so do the existing comments explaining them. The "Unlock gun" and "Unlock armor" strings stay, and so does the order of SetActiveRecursively, CheckAtlatHaveSprite and MakePixelPerfect. I'm doing the same kind of tidy-up in QuestPanel, renaming num/gameObject/component locals and inlining GetComponentsInChildren arrays into foreach loops, for consistency.

Since behaviour should not change, the useful checks are on output. For each method, a test should confirm which icon is active and what sprite it shows. It should also confirm the exact lbInfo, lbNum and lbX texts: "x" only for boosts, and empty info for money. Finally, it should confirm the gun's localScale is (1,1,1) and the armor's is (-1,1,1) at 300×160. Beyond that, a clean compile with the callers updated covers the rest.